The QuickScript parser's syntax error messages need pinning down so a user can tell what is wrong: a missing NEXT or THEN, an unbalanced parenthesis, an unclosed string or comment, a reserved word, or an unexpected token. An unclosed `{` comment should also report where the comment starts.

Today the only parser error pinned by a test is "Incomplete expression". Nothing checks the wording for other common mistakes, so a change there would go unnoticed. In the tokenizer, when it meets `{` it sets InComment and skips to `}`. If it reaches the end of the input first it reports the unclosed comment, but CodeSpan is not refreshed at the opening brace, so the reported location probably points at whatever token came before. I plan to set CodeSpan to the current Line and Column right when the `{` is seen, as a zero-width span, before skipping.

For the tests, a Theory with InlineData cases is the natural fit. Each case parses a short script with a fresh Parser and compares Errors[0].Message exactly, for example "Expected NEXT", "Expected ')'", "'return' is a reserved word", and "Comment not closed: expected '}'". The cases cover block keywords, brackets, an unterminated string, a reserved word, an unexpected token, and a comment that is never closed. Only the first error is checked, because errors that follow from it may vary. The span itself still needs its own check later.